The particle emitter code in Effects2 is hard to read and maintain. The polygon emitter, and the line emitters that share its maths, reach vector components, point-list entries, bounds corners, interpolation, perpendiculars and normalisation through short names that say nothing about what they do. Reviewing the emission maths means keeping a private glossary in your head, and mistakes are easy to make. The geometry helpers should be used under names that state their purpose, with plain indexing on point lists. Emission behaviour must stay exactly the same.

The polygon emitter's constructor builds a default 32×32 square by resizing Points to four entries and writing each corner through `igg`. In the Inside mode, `ComputeEmission` keeps drawing a point between the corners of `Shape` until `Border.Contains` accepts it. It reads those corners as `ilk` and `ill` and the components as `irt` and `iru`. The edge modes pick a random edge index, read its start and end through `igf`, and place the point on the segment with `Vector22.isk`. `SetEdgeDirection` builds the edge normal as `isp(isr(b - a))`, takes Acos of `irt`, and folds the angle into the upper half when `iru` is positive. The `ICornerPoints` accessors use `igf` and `igg` as well. All of this works. None of it reads.

The problem is readability, not behaviour. The reader has to know that `igf` and `igg` mean get and set by index on the point list, and that `isk` is a lerp. They also have to know that `isr` turns a vector perpendicular, `isp` normalises it, and `ilk`, `ill`, `irt`, `iru` are min, max, x and y. Even the existing comment in `SetEdgeDirection` has to talk about "isr and then isp", which explains nothing. I will use the descriptive members on the geometry types: indexer access on point lists, `Lerp`, `Perpendicular`, `Normalized`, `X`, `Y`, `Min` and `Max`. Comments that name the old members get the new names too.

I could add thin helpers or extension methods in this file and leave the geometry types alone. That would leave two names for the same operation, and the line emitters in both Effects2 and App.Drawing would keep the old spellings. Their Acos reconstruction is the same code as `SetEdgeDirection`, so they should read the same way. Those files also need their `irv` uses moved to `Zero`, and `Shape.imo` to `Assign`. The polygon emitter in App.Drawing needs the same indexer treatment for its default square and corner accessors, and `Bounds.iml` moved to `IsDegenerate`. Other callers of these geometry members probably exist elsewhere and still need a look.

Getting the mapping exactly right is the main risk. The order must stay perpendicular first and then normalise. If it is reversed, the result is still unit length, but only by luck of the operations. If `isp` and `isr` were swapped by mistake, the Acos input could leave the -1..1 range the comment warns about. `Min` and `Max` must map to `ilk` and `ill` in that order. X and Y must not be crossed, because the sign test on Y decides the fold into π..2π. In `SetElementAt`, the indexer read and write must keep the compare-before-write. `MarkDirty(128u)` must stay only on a real change, so that `UpdateGeometry` does not rebuild Border and Shape needlessly.

Nothing else about control flow changes. The random draws keep the same arguments and the same order, including `NextIntBetween(0, Border.Count - 1)` and the modulo that closes the loop back to the first corner. The rejection loop keeps its `Border.Contains` condition, so thin polygons still need many tries, as before. The line emitters keep their Inward and Outward pairing through swapped endpoints.

Tests should pin down the results of this rename. A new polygon emitter should report corners (-16,-16), (16,-16), (16,16) and (-16,16) through `GetElementAt`. `SetElementAt` with an equal value should leave the dirty flag clear, and with a different value should set it. Inside emission should always yield points that `Border.Contains` accepts. Edge modes should yield points on the chosen segment. With zero spread and rotation, Inward and Outward should give opposite unit directions. Seeding the random source and comparing positions and velocities against the current behaviour would be the strongest check that the rename changes no output.